In the import-starting code of the data importer service, two variables are clutter. A local copy of the config type is used only once, by the switch. A two-slot task array is allocated up front and then overwritten before it is ever read. Both make the method harder to follow. The code should be tidier, with unchanged behaviour.

When `config.ConfigID` is non-zero, the method copies `config.ConfigType` into a local `configType`. That local is used only as the switch subject that picks the `DataExtracter` and `DataImporter`. It also allocates `new Task[2]` into `tasks` long before anything uses it. Later it reassigns `tasks` to an array of `currentDashboard.ImportTask` and `currentDashboard.ExtractionTask`, so the first allocation is dead. The cleanup is to switch on `config.ConfigType` directly and to declare `tasks` at the point where that two-element array is built. I don't pull the array into an inline expression at the continuation call. Keeping a named `tasks` leaves the comment about waiting for import and extraction next to what it describes.

Behaviour has to stay the same. The switch runs once, so reading the property directly gives the same value as the copy, and the unused two-slot array never reached the tasks. The serializer task is still left out of the awaited set. Nothing else should need to change, though it is worth checking that no later code in the method refers to `configType`. A regression test can check that each config type still builds the matching extracter and importer, and that StopImport still runs once both import and extraction end.